When Regasm.exe or Regsvr32.exe hangs during assembly registration, the installer throws a timeout after 15 seconds, but the stuck tool keeps running in the background. Hung tool processes should be stopped when the timeout fires, so they don't linger or hold files.

Both registration helpers start the tool with redirected output and wait up to 15000 ms with WaitForExit. If the wait fails, they throw a TimeoutException naming the tool and filePath. The using block then disposes the Process object, but disposing does not end the child. A hung Regasm or Regsvr32 therefore outlives the call. The existing comment already names one likely cause: the tool can block on a full redirected output buffer, because output is read only after the wait. So calling Kill before throwing stops the process.

Reading output asynchronously before the wait would fix the buffer stall itself. That is a larger change, though, and the wait-then-read structure stays as it is for now. An edge case: the process may exit between the timeout and the Kill call. In that case Kill can throw InvalidOperationException, which would hide the timeout, so a guard may be worth adding. The comment needs updating to say the tool is stopped. A test should check that a timed-out call leaves no tool process running and still raises TimeoutException.